The updater reports a failed replacement when the new executable is already in place and only removing the old backup fails. That can send it down the failure path for no reason. It should also fetch the update over HTTPS instead of plain HTTP.

The updater downloads garnonex.ex$ with WebClient.DownloadFile from an http address. It then moves newTempFile onto currentFile, deletes backupOldFile, and only after that sets replacementCompleted to true. If File.Delete on the backup throws, the exception lands in the eMoveRenewExe handler while replacementCompleted is still false. Yet the rename has already succeeded and the new exe is the current file. Whatever reads that flag probably treats this as a failed update and may try to restore or retry. I still need to check what it does. The fix is to set the flag right after File.Move succeeds. A leftover exe_old is a cleanup problem, not a failed replacement. I could catch the delete failure separately instead, but moving one assignment says the same thing with less code.

For the download, I only change the scheme to https. This assumes the host serves the same path over TLS, which needs confirming. A test should make the backup deletion fail after a good move and check that replacementCompleted is true. It should also check that a failing File.Move still leaves the flag false.